Nothing covers how the master unit-test configuration factory behaves at startup. When it builds the test configuration processor, that processor should stay idle and not load anything by itself. It should read the defaults from disc or ask the server only when told to. A regression test should hold that behaviour in place so an accidental load at startup is caught.

The existing test in this class checks that TestLoading hears the test processor's resources load, and the text "Because we said so." shows up in the captured console output. Nothing checks the other side. A scene built with UnitTestMasterConfigurationFactoryScript (with defaultsFileResourcesLocation set to "Configurations/Defaults"), TestLoading and ThemeOptionsUnitTest should start with a TestDefaultConfigurationProcessor that does nothing until called. I want a test that registers such a scene, starts it, runs five frames and asserts the resources-load text never appears. Then it calls ReadDefaultsFromDisc and GetDefaultsFromServer by hand and waits with Until for both results in the log.

For the disc path to mean anything, a file has to be written under EngineHost.DataPath at Valtelor/Configuration/Test/Defaults.json before the scene starts. I create its directory first, since it may not exist yet, and write "{keys:{}}" as its content. The stubbed parse probably treats that as invalid, so I expect the raw content to reach TestLoading. The server call should produce "Hey! Something was invalid... : No configuration for version 1.0". Console.Out is swapped for a StringWriter and restored in a finally block so a failing wait doesn't break later tests. Nothing outside this test class has to change.